The faction packet serializers, and a few related ones such as the arena achievement item, wrap nearly every field in an explicit cast before writing it. This is noise, and it can hide a mismatch: a cast can narrow or reinterpret a value that the field's declared type and the matching reader do not expect. The wire format should follow each field's declared type, and the bytes sent must stay exactly as they are today, field by field and in the same order, so existing readers keep working.

Today SC_FactionBaseInfo.Serialize writes most members through GaldevioPacket.Write with an explicit cast: (uint) on ids, levels, counters and redpoint flags, (byte) on maxMem, hadpray, myposition, findupid and redpoint_donate, and (bool) on canopenbox. The overload picked is set by the cast, not by the field. If the fields are already declared as those exact types, which is probably the case, the casts do nothing and only add clutter. If any field differs, the cast quietly decides the width on the wire.

I want to drop the casts and let overload resolution follow the declared type. This only keeps the format unchanged if every field's type matches the cast it loses, so I have to check each declaration before removing its cast. That matters most for the single-byte fields, since the comment says maxMem is written as one byte, and for OneFaction.facicon, which is cast to int while CS_FactionCreate casts its facicon to uint. The same cleanup applies to the other faction packets and small nested types, such as OneFaction, OneFactionSkill, JDXL_keji and YaoInfo. The (uint) casts on list counts such as openSkills.Count and faclist.Count stay, because Count is an int and the wire expects a uint. The order also stays: donatecfg remains between curMemNum and redpoint_donate.

A test should serialize a filled SC_FactionBaseInfo, and a few of the smaller packets, and compare the bytes with the current output. It should also check a round trip through Deserialize, paying attention to the byte-wide fields and the list counts at the end.